The private field that holds the text shown when the pendant enters system failure has a doubled suffix, `_enterSystemFailureMessageMessage`. Its siblings, such as `_outOfMemoryRestartMessage`, do not. The doubled name reads like a typo and makes the field look inconsistent next to its title counterpart. It should be renamed to match the existing naming pattern, with no change in behaviour.

The class keeps pairs of localized strings as private fields. Examples are `_outOfMemoryRestartMessageTitle` with `_outOfMemoryRestartMessage`, and `_enterSystemFailureMessageTitle` with a body field whose name ends in "MessageMessage". That body field is filled from `res.GetString("COMMON_TXT_ENTERSYSTEMFAILUREMSG")` in the resource-loading region. It is then passed to `GTPUMessageBox.Show` after `_tafSite.CloseItemsEx()` and `StartSysItems()`. The doubled suffix is only a naming slip. It has no effect on what the user sees, but it breaks the pattern the other pairs follow.

I'm renaming it to `_enterSystemFailureMessage` so it pairs with `_enterSystemFailureMessageTitle` the same way the out-of-memory fields pair. The field is private, so the only references are inside this class: the declaration, the assignment in the resource block, and the argument to the message box. All three are updated together. A search for any other use in this file is still worth doing. The resource key and the argument order to `GTPUMessageBox.Show` stay exactly as they are. There's nothing behavioural to test. A successful build is enough to confirm that no reference was missed. The failure dialog should still show the same localized body and title.